Dragging a tile from a wandering producer's window (the clickers) onto the producer does nothing today. The drop only works when the dragged id is a recipe of the target job, and a clicker's tile shows its feed, not a recipe. Dropping that feed should start a job, just as dropping a recipe product does for a normal producer.

Right now DragHandle in UIProduceInterface takes the dragged id and looks it up with targetJob.Settings.GetRecipe. If no recipe has that id, it returns false. A clicker's tile carries the id of the item the producer eats, so the lookup fails and the drop is ignored. I want the drop to work for both cases, a recipe's product and a clicker's feed. So I'll resolve the id through ItemDatabase.instance and pass the item to producer.StartJob. That probably means StartJob needs an overload taking an item, which maps it to the matching recipe or to the feed, and I still need to check the producer side for that.

The null check stays, so an unknown id still fails. The dragDone flag still limits this to one job per drag. A test should drag a clicker's tile onto it and check that a job starts. It should also check that a normal producer still starts exactly one job per drop.